In this XML repair controller, the filter that picks elements to repair calls the attribute-value helper as a static method, CommonSharedXAttributeExtensions.Value(xe.Attribute("nr")). The rest of the query reads fluently, and this one condition stands out. It should read like the rest of the query, with no change to which elements it selects.

The query selects descendants that have child elements, whose previous node is an XElement, whose "nr" attribute value is not empty, that are not paragraph nodes, and whose first node is an XElement with a matching name, such as the page break node. The "nr" check is the only spot that names the static class CommonSharedXAttributeExtensions outright. Every other condition uses member-style access. I will call Value() as an extension on xe.Attribute("nr"), which compiles to the same call.

One edge case matters. Attribute("nr") returns null when the attribute is missing. The helper probably handles a null receiver and returns an empty string, and both call forms pass null the same way, so behaviour should not change. I still need to confirm that Value is declared as an extension method with this, and that its namespace is imported in this file. A test should pin down that elements with a missing or empty "nr" are still excluded.